When the server answers a mini-game's chat-list request (MSG1) with an error, such as "chat is off", nothing appears. The player is left puzzled. The game should show the server's error message in the usual alert so the player knows why chat isn't working.

Right now the mini-game scripts, such as the Pokemon and TrenDuoi ones, register only Response_MSG1 and Response_MSG0 as update handlers. An MSG1 reply that carries an ErrorCode and ErrorMsg probably goes through the chat handler as if it were a chat list, and its message never reaches the player. The base class already has an error-dialog path, ShowErrorDialog. The simplest fix is to register it as another update event next to the two chat handlers. Writing error checks inside each Response_MSG1 instead would repeat the same logic in every game. I still need to check the other game scripts for the same gap.

The tests should pin down that the alert text matches ErrorMsg exactly. In this test file, the fake lobby returns ErrorCode 4 with "chat is off". Pressing btnLv1 and then entering the machine with "50.000" should make LoginTests.LastAlert() equal that string. A matching test is wanted for the other game, with the scripted MSG1 error entry replacing its chat list.